The Subiekt nexo documents view no longer builds against the reorganised shared model. Keyboard shortcuts have been split out of the general application-function list into their own set of shortcut functions. The permission entries for this module have also been renamed.

The view should look up each of its shortcuts, and check each of its permissions, under the current names. Every action must keep the same meaning as before: fetch, print, focus fields, complete, prepare collectively, export, save layout, save layout as, column chooser and settings.

Until this is done, the module cannot be compiled or shipped.

Today the view builds its key bindings by searching `skroty.Skróty` for an entry whose `Funkcja` equals a `FunkcjaAplikacji.DokumentySubiektNexo_*` member. When it finds one, it adds a `KeyBinding` with that entry's key and modifiers. When it finds none, no binding is added. The same enum also feeds four permission checks:
- `Button_Click` saves the layout.
- The save-as handler saves the layout to the settings base for chosen users.
- `SprawdzUkryjColumnChooser` runs in the grid menu handler.
- A settings entry is wrapped in try/catch.

The shared model has moved on. Shortcut identifiers now live in a separate `FunkcjaSkrotu` enum under `ModelSTD.COMON.ENUMS`. The Subiekt nexo permission members of `FunkcjaAplikacji` now carry `SubiektNexo*` names. The old `DokumentySubiektNexo_*` members are gone, so every reference to them fails to compile. The other files in this module point the same way: `AkcjaPoZakonczeniuKompletacji`, `InterfejsPrzewoznika`, `RodzajAtrybutu` and several `FunkcjaAplikacji` checks in the magazyn settings view are all being brought to new names.

I'll map each old identifier one-to-one to its new counterpart. I won't add aliases or keep compatibility members in the shared enums, because that would leave two names for one thing.

For shortcuts I'll write `ModelSTD.COMON.ENUMS.FunkcjaSkrotu` fully qualified. That avoids adding a using that might clash with `FunkcjaAplikacji` names. I still need to check whether the namespace is already imported.

I'll choose each mapping by the command it is bound to, not by the old name:
- `WyswietlDokumenty` drives `PobierzDokumenty`, so it becomes `SubiektNexoPobranieDokumentow`.
- `FousKompletacja` becomes `SubiektNexoFocusNumerDokumentuDoKompletacji`.
- `DodajDoBufora` is bound to `KompletujWybranyDokument`, so it becomes `SubiektNexoKompletacjaWybranego`.
- The two export shortcuts become `SubiektNexoEksportWybranego` and `SubiektNexoEksportWybranegoEdycja`.

The permission mappings follow the same logic:
- Plain layout save becomes `SubiektNexoZapisywanieWygladuTabeli`.
- Save-as writes through `_bazaUstawien` with a user list, so it becomes `SubiektNexoZapisywanieWygladuTabeliDoBazy`.
- The table menu check only governs the column chooser here, so it becomes `SubiektNexoUkrywaniePokazywanieKolumnWTabeli`.
- Settings visibility becomes `SubiektNexoUstawienia`.

The shortcut comparisons only compile if the type of the `Funkcja` property on the `Skróty` entries has also changed to `FunkcjaSkrotu`. That needs a look in the shortcut profile model.

A subtler risk is persisted data. Shortcut profiles and user permissions are probably stored by enum value. If the numeric values of the new members differ from the old ones, existing user assignments could silently point at another function or at nothing. The null checks would then just skip the binding, and nobody would notice. I need to check how these values are serialised, and whether a migration exists.

The rest of the method does not change. The bindings are still added to `InputBindings`, and each one still lands on the same command object.

Alongside this file, the other Subiekt nexo files need the same treatment:
- The completion action branches.
- The bulk notification permission, together with the action and source used to load templates.
- The Packetery carrier case.
- The text attribute type.
- The magazyn settings permission checks.

Beyond those, I should search the whole project for any remaining `DokumentySubiektNexo_` or uppercase `SUBIEKT_NEXO_` references. The build should catch them, but the search is cheap and confirms nothing is left.

A test should give the view a shortcut profile with each new `FunkcjaSkrotu` value assigned. It should then assert that each resulting `KeyBinding` targets the intended command: `PobierzDokumenty`, `DrukujWybranyDokument`, `KompletujWybranyDokument`, `PrzygotujListyZbiorczo`, `EksportWybranego`, `EksportWybranegoEdycja`, and the two focus commands. It should also confirm that a profile missing an entry produces no binding for it.

For permissions, a user who holds only the plain layout-save right should be able to save the layout but be refused save-as. That pins the two checks to distinct functions.